UI-thread steps in the signature tests can only be run through a value-returning helper. Callers that just click a button or add a stroke must tack on a dummy "return 0". This makes the tests noisier than they need to be. Side-effect-only work should run on the UI thread without inventing a return value.

The base test class exposes only OnUi<T>(Func<T>), which forwards to UiThread.Invoke. In the signature test, the save click and the combined dismiss-stroke-save step are wrapped in lambdas that end in "return 0" just to satisfy that signature. The value is thrown away. I want a void overload, OnUi(Action), that also goes through UiThread.Invoke. That probably needs UiThread to accept an Action, which I still need to check. With it, the first call can pass save.SendClicked as a method group, and the multi-statement lambda can drop its return.

I prefer an overload to a new name so call sites read the same. The catch is overload resolution. A statement lambda with no return should bind to Action. Lambdas that do return, like the ones Show builds, keep binding to Func<T>. A method group like SendClicked is void, so it picks Action. The test itself still has to pin the same behaviour. A blank pad raises the "Please take the client's signature" alert and leaves Settings.ClientSign empty. After a stroke, ClientSign starts with Constants.blobImgURI.